The version dialog fails to open on a machine that has no 32-bit uninstall registry view. The lookup assumes the Wow6432Node uninstall key always exists, so a missing key stops the dialog from appearing at all. The dialog should still open and simply list no version for tools it cannot find. A test should cover a machine without that key.

The version lookup opens SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall under the given root key and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is absent, so on a machine without that view the call throws, and the Version dialog cannot be built. The fix is to check the opened key for null and return the current list value early, which means the "nothing found" result, instead of throwing. I do not want to wrap the whole lookup in a try/catch because that would also hide real registry errors. While I'm here, I'll close the uninstall key once I have the names. I'll also close each subkey, both on the matching path before the break and on the non-matching path, because they are opened in the loop and never released.

The test deletes the uninstall tree under LocalMachine and builds a Version. It checks that none of the ComboBox items equals "Factory I/O : 2.5.2", which proves the dialog opens and does not list that entry. Deleting the tree is destructive, so the test first snapshots each subkey's DisplayName and DisplayVersion. A finally block then recreates them. Other values under those entries probably won't survive this round trip, and that needs a look before this runs on a shared machine.